The virtual surround getter and setter build their property request with a bare operation code of 4. Nobody reading the code can tell what that number means or how it relates to the driver's property set. It would also be easy to get wrong if the code changes. The request should name the operation it performs, the virtual surround parameter-value property, so its intent is clear and stays tied to a single definition.

GetVirtualSurroundFeature and SetVirtualSurroundFeature each create a REGISTER_OPERATION with Operation set to the literal 4, Feature from feature.GetHashCode(), and valueType ValueType_LONG. They pass it to SDKExtend.GetPropertyValue or SetPropertyValue on JackDevRender.m_devInfo with VirtualSurroundEffect. The 4 is a magic number that stands for the parameter-value operation. I'll replace it with (int)Operation.KSPROPERTY_VIRTUALSURROUND_PARAMSVALUE. That member has to be defined in an Operation enum with the value 4, so the bytes sent to the driver stay the same. The cast is needed because the Operation field is probably an int. I considered changing that field's type to the enum instead, but that could change the struct layout used for marshalling, so I'm keeping the int and casting.

Other callers that use REGISTER_OPERATION with raw operation codes still need a look. They should switch to the same enum for consistency. A test should confirm that the serialized REGISTER_OPERATION for both getter and setter has the same Operation value as before, 4, and that reading and writing a surround feature still round-trips.